In the main window's x-ray lens edge-snapping code, the local variable that holds the result of ScreenHelper.Instance.GetWindowsStatus() is misspelled "stasus". It is read in several bit-flag checks, so the typo is noticeable and makes the code harder to search and read. Please rename it to the correct spelling without changing any snapping behaviour.

The snapping routine stores the window status bits in a local named "stasus" and tests it against ScreenHelper.WindowState.Mini, WindowState.Full, ExclusionType.OnLeft and ExclusionType.OnRight. Snapping runs only when Full is set and Mini is not. On the left it fires when OnLeft is set and XRayedModel.Left is at or below -0.5 times the lens width. On the right it fires when OnRight is set and Left is at or beyond canContainer.ActualWidth minus half the width. The name is simply a misspelling of "status". It makes grepping for status handling unreliable, and it sits awkwardly next to the English comments that already explain the flag logic.

The fix is a plain rename of the local to "status", applied to its declaration and to every read in the condition chain, so that no reference to the old name is left behind. The variable is local to this try block, so nothing outside the method depends on it and no other file needs to change. I keep the expressions, comparisons and the InvokeToolbarVMEvent calls exactly as they are. A test only needs to confirm that snapping for the left, right and non-full cases behaves the same after the rename, and the build itself will catch any missed reference.